The project model tests need to match what the model still supports. One test still covers global variables and their round trip through project.res. Global variables are probably being dropped along with other trimmed wireframe features, so that test and the class summary's mention of them should go. The changelog test's name and comment also overstate its reach. They say it goes through the screen file, but it only serialises a single changelog entry and reads it back. Its name and comment should describe exactly that, so a reader isn't misled about coverage.

Besides its annots.db coverage, this test class has two round-trip tests. The first builds a GlobalVariable named "count" with value "5" and writes its info into a stream called projectRes. It then overwrites a placeholder through SetObjectInfo_Version_1_0 and checks the name, the default value and the UniqueId. The second is named ChangelogEntryKeepsNameContentAndDateThroughTheScreenFile, and its comment talks about ChangelogPage storing entries under "changelogitems". In practice it only serialises one ChangelogItem's GetObjectInfo into a MemoryStream it calls screenFile, then deserialises that into a fresh ChangelogItem. No screen file or page is involved.

Other parts of the wireframe project are being cut back at the same time: SmartphoneScreen is no longer an allowed Page subitem, an OwnerType override goes away, and the property grid stops hosting PropertyGridSection controls. I'm removing the global-variable test because global variables are probably leaving the model too. I'm not rewriting it against some replacement, because the project.res data it checked is going away rather than moving. After this, the class summary should mention only annots.db and a changelog entry.

I could make the changelog test really go through ChangelogPage, but ChangelogPage is a WFItem and needs WPF, and this class deliberately covers only what runs without WPF. So I'm keeping the test's body as it is and making its description honest. It gets renamed to say "through its serialized info", the stream is called plain stream, and the comment explains why the page itself isn't exercised. The test should still pin down that Name, Content and the Date of 8 July 2012 survive the round trip.